In NewCarDriverUI the field holding the car model that is spawned and shown in the UI has the meaningless name go1. That makes the setup code hard to follow for anyone maintaining the screen. The field should get a name that says what it holds, with no change in how the car is loaded, placed, scaled or rotated. This is part of a wider pass to replace cryptic names across the UI scripts.

Right now the private GameObject field go1 receives the instantiated car prefab, loaded from ResourcePathDefine.ResourceCarPrefabPath plus cc.model. It is then put on the UI layer and parented under uiUnits[0]. It gets a fixed local position, rotation and scale of 100, a CarRotate component, and its child Transforms are collected into arr. Nothing in the name tells a reader that this is the previewed car, so I'm renaming it to carModel. That matches what I'm doing in NewLevelBtn, where h becomes stars, and in ChengjiuItem, where t and n become type and slot.

This is a pure rename. Every statement keeps the same values and the same order, so behaviour does not change. The field is private, but I still need to check the rest of this class for other uses of go1, probably in cleanup or destroy code, so none are left behind. Nothing outside the class can depend on it. A manual check that the car still appears, rotates and sits in the same place on opening the popup is enough. There is no new logic to test.